When listing the installed built-in Windows 10 apps fails, the app list the toolkit works from is not reset. It keeps whatever the previous listing found, or stays unset if no listing has ever succeeded. Checkboxes can then reflect apps from an earlier run, or later code can trip over a missing list. A failed listing should leave an empty list so nothing is offered.

Right now the method builds a local appList, runs the PowerShell query through GlobalFunctions.ReturnCommand, and splits the comma-joined output into that list. Only at the very end does it assign the list to Win10List. If the command throws, that assignment never happens. Win10List keeps its old contents, or stays unset on a first run. Wrapping the call in try/catch would also work, but it adds a second path that has to remember to reset the list. The simplest fix is to point Win10List at the new, empty appList before the command runs, then fill that same list in place. The split-and-add loop does not realistically fail partway, so callers see either an empty list or the full result.

One edge case stays as it is: with nothing installed, the output still splits to a single empty entry, which matches no case and enables no checkbox. The existing comment claims Win10List is never empty, and that stops being true, so the comment needs updating. Whatever reads Win10List probably copes with an empty list already, but it still needs a look. A test should make the listing fail after a successful one and check that no app checkbox is enabled from the earlier result.